The area setting window still shows its prompts, confirmations and error messages through the old Tzx-branded message window. The rest of the back-office and front-desk screens are moving off the Tzx names, so this screen should use the project's current message dialog with the same wording, titles and confirm/cancel behaviour. Separately, the area grid should have an empty list to bind to before the area data loads, so the window never starts with no list behind it. Users should see no change in the text, the order of prompts, or when a delete actually happens.

Today every dialog in this window goes through TzxMessageWindow. The edit handler uses ShowMessageDialog when nothing is selected in dataGridData. The delete handler uses ShowMessageDialog, then ShowConfirmDialog, and then ShowMessageDialog. It first checks for a selection. It then asks "确认要删除该条数据吗？" and returns early if the user declines. Next it refuses the delete when RoomInfoManager.getCzzlLBListByAreaPK finds network units under the area, or when HandManager.GetAreaHandInfoModelList finds room callers. Only after that does it delete, call WebServiceManager.DeleteArea and report "删除成功。". The backing field _AreaDataLists holds the grid's list, and its comment says to replace the whole list rather than change it in place. Until data is loaded it probably holds nothing.

The main need is the naming move. Sibling screens such as AreaSettingEdit and the refund window are switching their dialogs to MessageBoxHelper. Other Tzx-named types are being renamed as well, for example the local member service proxy namespace and tzx_pay_orders. If this screen keeps calling TzxMessageWindow, it stays tied to a class the project is leaving behind. I will replace each call with the MessageBoxHelper method of the same name and leave the message strings and the "系统提示" title exactly as they are. I could keep TzxMessageWindow as a thin forwarder, but that would leave the old name in use, so I am not taking that route. I am also not adding a local wrapper in this window, because the sibling screens call the helper directly.

For the grid, I am adding a small InitializeData method that assigns a new empty List<base_room_area> to _AreaDataLists. This follows the same pattern AreaSettingEdit now uses to reset m_refresh. Assigning a fresh list respects the replace-not-mutate rule on the backing field. The method only matters if something calls it, so I still need to check that the constructor, or whatever sets up the window, actually calls InitializeData before the grid binds. I also need to check that it runs before the load step, or the empty list will overwrite real data.

The behaviour of the delete path must stay the same. MessageBoxHelper.ShowConfirmDialog has to return a bool with the same meaning, so that declining still returns before any check or delete runs. The two blocking messages must still come before the delete and still return afterwards. The success message and the cloud sync call must keep their current order.

A test should cover these cases:
- Edit and delete with no selected row show the "请选择要维护的数据。" message.
- Cancelling the confirmation deletes nothing and does not call DeleteArea.
- An area that has network units, or has room callers, shows the matching message and is kept.
- A successful delete shows "删除成功。".
- The grid's source is a non-null empty list before loading and is replaced with the full list after loading.